Add a test that the main window's tab strip overflow popup works. Clicking the arrow after the visible tabs should open the popup directly above the tab strip. Pressing Escape should close it without taking the application down. Today nothing checks this, so a regression where closing the popup exits the program would go unnoticed.

The tab control on the main form, reached through its private field `tabs`, shows `visibleTabCount` tabs. It draws an arrow after them, and clicking the arrow opens `popupMenuForm`. The risk is that dismissing that popup with Escape could close more than the popup, possibly the main window itself. I want a test that drives the real control through `TestApp.Run`, using reflection helpers like `TestApp.Field` and `TestApp.Call` rather than simulated input. I compute the arrow's x as `visibleTabCount * 29 + 5`, which assumes a 29-pixel tab width. That width is probably the control's layout constant and still needs a look if it ever changes. The test raises OnMouseDown there and pumps messages with `Application.DoEvents`.

The test should pin down four things. The popup is visible after the click. Its Top equals the tab strip's screen top minus the popup's height. After OnKeyDown with Escape and another DoEvents, it is hidden. Afterwards, in a separate Run, `TestApp.Main.Visible` must still be true. I put this in a new `MainTabsTests` class beside `StartTests`, and it needs `System.Windows.Forms` for MouseEventArgs and KeyEventArgs.